The loop that finds the scene file inside the view zip archive uses cryptic local names, `en` for each entry and `subFix` for the file extension. This makes the lookup harder to read and review. Rename them to descriptive names without changing behaviour, matching similar naming cleanups elsewhere in the Extern code.

Right now the loop walks `viewFileZip.Entries` and, for each `en`, takes the text after the last '.' in `en.FileName` into `subFix`. It stops at the first entry whose name equals `sceneFileName` or whose extension is "scene", and stores that entry in `target`. "subFix" looks like a garbled "suffix", and "en" says nothing, so I'll rename them to `entry` and `extension`. Other Extern files are getting the same kind of cleanup, such as `matTmp` becoming `material` and `ms` becoming `children`.

This is a pure rename. The substring arithmetic, the comparison, the break and the assignment to `target` all stay exactly as they are. I'm not tidying the extraction into Path.GetExtension, because that adds the dot and handles names without a dot differently. That would be a behaviour change, not a rename. No test should change. Existing scene lookup behaviour, including the first-match order, should still hold.